The installation tenure types chart can show the wrong data when filters change quickly. If an earlier request finishes after a later one, its result overwrites the newer one and the chart shows stale figures. The chart script is also called on the render that only flips the container on, before the container div exists. The chart should always match the latest filters and draw only into an existing container.

At present, the filter-change handler awaits GetInstallationTenureTypeCountRecords and assigns the result straight to installationTenureTypeRecords. Nothing checks whether another filter change came in while the request was pending, so a slow older response can land last and win. I will hold the result in a local and compare the handler's filterChangeCount with AppState.FilterChangeCount. This is probably the value captured when the handler started, and I need to confirm that. If they differ, I return without touching the records or renderChart, because the newer change has started its own fetch. Cancelling the older request is a possible alternative, but the counter is cheaper and matches the pattern in the sibling chart components.

In OnAfterRenderAsync, the pass that flips renderChart also calls GenerateInstallationTenureTypesChart right away, before the div is rendered. Putting the script call in an else branch means it runs only on passes where the container already exists. The first draw then comes from the re-render that StateHasChanged triggers. Tests should cover two cases. First, a stale response that arrives after a newer filter change must be discarded. Second, the script must not be invoked on the pass that first sets renderChart.